The furniture red-dot notifications are published with event keys built from inline Chinese string literals, one each for unlock, buy and upgrade, with the item id appended. Any listener that spells its key slightly differently silently never lights up. I want these furniture events keyed the same way as the project's other red-dot events, from one shared definition, so publishers and listeners cannot drift apart.

Right now the unlock path calls Game.RedDotSystem.PublishEvent with an interpolated string made of a literal prefix plus decoConf.SeriesId. The refresh loop calls HandleEvent with similar prefixes plus item.Id, once for buy and, when item.isBuy is true, once for upgrade. These prefixes are typed by hand here. Whoever subscribes to them probably has to retype the same text, and nothing catches a mismatch. The fix is to pull the prefixes from RedDotType, which I expect already holds or should hold the NotifyFurnitureUnlock, NotifyFurnitureBuy and NotifyFurnitureUpgrade entries. I still need to confirm they exist and that each one concatenates to a string.

Concatenating the id onto the shared prefix with + gives the same per-item key shape without the explicit ToString. The unlock key stays keyed by SeriesId, not furnitureId, and the canBuy and canUpgrade conditions stay as they are. Subscribers must build keys from the same RedDotType prefixes, or nothing will match, so I'll check those call sites. A test should check that a buy, upgrade or unlock event for a given id reaches a listener registered with the matching RedDotType prefix plus that id.